A new task starts with a hard-coded matrix size of 100, and a comment claims this equals the minimum allowed size. If the minimum changes, the starting size quietly drifts from it. New tasks should always begin at the smallest allowed matrix. The region label around the task properties dialog is also misleading.

The constructor sets DataCount to the literal 100, and a comment says this equals MinDataCount, so a new task opens at the smallest allowed matrix. That only holds while MinDataCount happens to be 100. Nothing ties the two together, so changing the minimum would leave the default out of sync and the comment false. I'll assign MinDataCount directly and shorten the comment to the intent. Then there is only one place that holds the number. I should check that MinDataCount is initialized before the constructor body runs, probably as a constant or a base-class property, and whether the DataCount setter validates against it. A test should check that a freshly constructed task's DataCount equals MinDataCount.

Separately, the region wrapping SetTaskProperties is labelled "IShadowedComponent implementation", but what it holds is the task properties dialog override. I'll rename it to "Task properties dialog". This has no effect on behaviour.